When an existing tuition payment is loaded, the form writes the document's series-and-number text straight into the document label in the middle of loading. The text should be kept so the label reliably shows the loaded document's series and number, even if other load steps touch the label.

Right now the loading routine takes the first entry in boletas and copies its fields into the controls: number, document type, payment method, date and person code. Along the way it builds SerieDoc, a separator from StringResources.Get(87236208), and NumeroDoc, and assigns that straight to lblDocumento.Text. That ties what the label shows to the moment this block runs. If anything later resets or rewrites the label, the loaded document's identifier is probably lost or shown stale.

I would rather keep the composed text in a form-level string, documentoTexto, and let the label be filled from it wherever the form refreshes its display. I could instead add guards around every place that writes lblDocumento, but holding the value once is simpler. The composition itself stays exactly as it is. The field still has to be declared somewhere in this file. I also need to check that something actually pushes documentoTexto into lblDocumento. Otherwise the label will simply stop updating. The routine already reads boletas[0] without a check, and I'm leaving that as it is. A test should load a saved payment and check that the label ends up showing series, separator and number. It should also check that a later reload with a different document replaces the text rather than keeping the old one.